The `go` parameter of `PrefabPool.ReclaimManually` suggests a GameObject, but it is a `PrefabPoolObject`, so calls read oddly (`go.gameObject`). The manager's loop calls the same value `obj`. I want one descriptive name for the pool entry in both places, with behaviour unchanged.

`ReclaimManually` takes a `PrefabPoolObject`. If the entry's transform parent differs from `rootObject`, it reparents the entry under `rootObject.transform`, deactivates it and clears `isUsing`. In `PoolingManager`'s manual-release branch, a loop over `pool.poolObjects.ToList()` finds the entry whose `gameObject` matches. It then either hands that entry to `ReclaimManually` or, when the GameObject reads as null, removes it from `poolObjects`. The code is fine; the names are the problem. `go` implies a GameObject, and `obj` in the manager gives no hint of a type. I'll use `poolObj` in both places and update the XML `<param>` tag to match.

This is a pure rename. I'm not changing any condition, the parent comparison, the ToList copy, or the null check. The existing comments still describe the code correctly after the rename, so they stay. Callers pass the argument by position, so they probably need no edits, but I'll search for any named-argument use of `go:` to be sure. No new test is needed. Existing pool tests should pass unchanged, which confirms the behaviour is identical.